The rounded-rectangle drawing code keeps its corner arc centres in a local array called `p_`. The name says nothing about what the array holds, so anyone reading the path-building code has to scroll back to a comment to work out what `p_[3]` or `p_[1]` means. That makes the arc and edge construction hard to review and easy to get wrong when editing. I'd like the array to have a name that says it holds the corner arc centres. Drawing behaviour must stay exactly the same: no change to geometry, arcs, lines or output.

The method builds a normalized rectangle `r1` and then fills a `PointReal` array with the centres of the four corner arcs, each inset by `radius` from a corner. The first two entries are `(r1.Xmin + radius, r1.Ymin + radius)` and `(r1.Xmax - radius, r1.Ymin + radius)`, and later code indexes up to `[3]`, so the array holds at least four points. From there the path is assembled piece by piece. For each index it builds a `RectReal` spanning centre ± `radius`, converts it with `grapher.RealToRect`, offsets it by `-center`, and calls `gp.AddArc` only when the resulting rectangle has positive width and height. Between arcs it uses `grapher.RealToPoint` on points derived from the same centres to get the end points of the straight edges, and joins them with `gp.AddLine`.

All of that logic reads through an array called `p_`. Only the comment above the initializer explains what it is. Every arc rectangle and line end point in the block is written in terms of `p_[n]`, so a reader meets dozens of references to a name that carries no meaning. That is the whole problem: nothing is broken, but the block is hard to follow.

I'll rename the local to `arcCenters`. It states exactly what the comment describes, and it reads well next to `radius` in expressions like `arcCenters[2].X - radius`. I also considered replacing the array with four named locals, one per corner. I decided against it. The array form keeps the initializer compact, and the index-based references would all have to be rewritten with corner names. Getting each name right means confirming the orientation of indices 2 and 3 and how `RealToPoint` maps the Y axis. That is a wider edit with more room for mistakes than this task asks for. A plain rename keeps every expression identical apart from the identifier.

The edge cases are about scope, not geometry. I need to make sure every use of the array in the method is updated. That includes any uses outside the part I'm focused on, such as after the last arc, where the path probably closes. The compiler will flag a missed `p_` as an unknown identifier, so a leftover can't compile silently. I also need to check that nothing else in scope is already called `arcCenters`, whether another local, a field or a property. A field with that name would be shadowed and could cause confusion. Indices, signs and the uses of `radius` must stay exactly as they are. This is a rename, so I won't change any arithmetic.

Nothing outside this method should need to change. The array is local, and the new name doesn't affect any public member or serialized state. The comment describing the corner arc centres stays. It now matches the variable name, which also helps when scanning the file.

For verification, the key check is that the built `GraphicsPath` is identical before and after the rename. If there is a rendering or path test for this shape, it should still pass unchanged. If there isn't one, a useful test would build the shape with a fixed pair of `Points`, a known radius and a known grapher mapping. It would then assert the path's points and types, including the case where the radius collapses the arc rectangles to zero size and `AddArc` is skipped.